When a background job that opens or extracts files has to stop and ask the user (overwrite, rename, show, unpack), there is no agreed way to pass back the chosen outcome and whether to stop asking. Callers need one shared set of answer keys and values so the halt and its answer line up.

BgJobs holds the job-related definitions, such as the combinable flags for folder configuration jobs. It has nothing that names the answer to a halt in a job that opens or extracts files. The code that raises such a halt and the code that reads the user's reply probably each need the same keys. Without shared names they would use loose string literals, which can drift apart. I want the result under one key, with values for normal, retry, finish and choosing a custom file, plus a separate key whose "true" value means "don't ask again".

I nest a small static Opener class of string constants inside BgJobs, next to the other job definitions, and leave the answer as plain strings. I don't add an enum, because the answer probably travels as string key/value pairs. The new file-view models will probably read these constants, which needs no import in this file, though this file also imports TorroNix.FileView.Models. The halt and answer paths still need a look to make sure they use the constants. A test should check that a retry answer and a "don't ask again" answer round-trip under these keys.